The tests read health through an unqualified HealthProperty, which inside the Game.Tests namespace probably binds to a global, editor-facing type rather than the damage system's own component. Health checks should read the component the game actually damages, so the assertions cannot pass or fail against the wrong object.

The Health property and the explosive crate test both call GetComponent<HealthProperty>() with no qualification. In C#, a type in the global namespace is found before any type brought in by a using directive. So if a global HealthProperty exists next to DamageSystem.Base.HealthProperty, and that seems likely, the tests get the global one. The prefab code has the same kind of problem: its PrefabDeactivated event is typed against global::ReusablePrefab, and it is being changed to the PrefabCache type. The tests should name the damage system's type outright and not depend on lookup order.

I will write the full name DamageSystem.Base.HealthProperty in both places instead of adding an alias or renaming the global type. That keeps the change small and plain. The other test file needs the same fix for its Health helper, and it should name PrefabCache.ReusablePrefab where it reads CfgProjectilePrefab. The crate test matters most here. It sets crateHealth.Health to 10, and that value only counts if it lands on the component the explosion code actually reads. I should still check whether the global HealthProperty should be kept at all.